When a campaign map is won, the win screen should be the same fight-win screen the other fights use. That screen should name each star's condition in words: a time limit reads as "180秒内通关" and the survivors condition as "至少存活2个角色". Today the campaign flow and its tests still expect the older win screen, where the time condition shows as a bare "3:00". The campaign tests should follow the new screen.

It should also be checked that a real campaign fight puts HP bars and the role's name over the units' heads. The hero shows its bar and the role's name, and the monsters show their bars.

The campaign tests currently wait for "UIWin/m_btnOK" and click it. They also read "UIWin/m_star2Need" and "UIWin/m_money". For the first map they assert that the second star's condition reads "3:00". The boss tests already read their conditions as sentences from "UISFightWin" ("120秒内通关" and the like). The campaign win now goes through that same screen, so every "UIWin" path in the campaign tests has to become "UISFightWin".

The first map's asserts need to name the conditions in words. The time limit stays 180 seconds, so star 2 reads "180秒内通关". Star 3 reads "至少存活2个角色", which matches the existing explanation of why the auto battle with one hero earns 2 stars, not 3. The 500-gold roll and `m_lastWinStarCount == 2` stay as they are. I also update the test's requirement tags and comment, replacing F13 with F14 and describing the named conditions.

I also want an S4 check in a live fight, not only the synthetic unit test. Right after `startFirstMap`, I wait for two things. The first is a `UILabel` under `UIFloatMng` whose text is "[00ddff]" followed by the role name from `m_roleInfo.name`. The second is more than one `UISlider`: one for the hero and at least one for a monster.

The tricky part is which widgets count. The prefabs sit under the same root, so I only accept instantiated widgets whose name ends in "(Clone)". Pooled widgets are probably parked off screen at a local x of 9999 rather than deactivated, so a bar left over from an earlier fight could still count. I exclude anything at x == 9999. The synthetic overhead test needs the same filter on its single-bar lookup. Counting sliders with more than one, rather than exactly two, allows for several monsters being in view. A 2-second wait seems enough for the widgets to be spawned once the map is loaded.

The other fight tests (hero switch, dungeon buy, buff choice) click the same win button. They need the same rename, or they will time out waiting for a screen that no longer appears. The new asserts should pin down three things: the exact condition strings for stars 2 and 3, the renamed button path, and that the overhead name and bars are really on screen. A widget that merely exists in the pool should not satisfy the check.